The script command dispatcher in Host parses float arguments two ways. The "wait" command calls float.Parse with the invariant culture inline, while "tap" and "drag" go through a helper whose name is a single letter, F. Readers can't tell at a glance what F does or that all three commands parse numbers identically. Make the float parsing consistent and self-describing, with no change in behaviour.

Today "wait" calls float.Parse(w[1], CultureInfo.InvariantCulture) directly. "tap" (the x and y coordinates) and "drag" (its first argument) call a private helper F that does exactly the same thing. The behaviour already matches, but the helper's one-letter name says nothing, and the duplicated inline call in "wait" hides the fact that every command parses floats with the invariant culture. If someone later changes parsing in one place, the others could quietly drift. I will rename F to ParseFloat and route "wait" through it as well, so there is a single, clearly named path for float arguments.

I'm keeping a small helper rather than inlining float.Parse everywhere, because four call sites on single-line case arms would get noisy. Integer parsing ("frames", the second argument of "drag") stays on int.Parse as it is; I'm not touching it here. The helper is private, so I only need to check that nothing else in this class still refers to F. Since parsing is unchanged, any test should pin down that something like "wait 0.5" and "tap 1.5 2.5" still parse with a dot decimal separator under a comma-decimal current culture.